The Elrotec SMS gateway client cannot express a message's state (waiting, sent, delivered, failed, or read for received messages) or which statistic GetStatistics should return. Those web-service calls cannot be made or understood from code. The proxy should carry these types so callers can use the gateway.

The proxy namespace StormCMS.sms.elrotec.cz currently ends after a class with a single public Id field. It has no type for a message's gateway state and none for the statistic kind. Proxy methods and callers that need them, probably GetStatistics and the status queries, have nothing to bind to. I am adding two enums beside the existing types, in the same style: MessageStatus with Waiting, Sent, Delivered, Failed and Read, and StatisticType with TotalCount.

I am using enums rather than raw ints or strings because XmlSerializer writes and reads enum members by name. The member spelling and the XmlType namespace "Elrotec.SMS" therefore have to match the gateway's schema exactly. A misspelled member or the wrong namespace would only fail at runtime. That is also the main edge case: if the gateway returns a state outside these five, deserialization throws instead of degrading. I still need to check how proxy methods and call sites use these types. A test should round-trip each MessageStatus value through XmlSerializer. It should also confirm that TotalCount serializes as the literal name in a GetStatistics request.